The screen that lists the free-text answers behind a survey choice has no automated coverage. It opens when you press the confirm button on a choice row of a graph such as maintenance reason. Nothing checks that it shows the right question heading and the total count of answers. Nothing checks that it lists the texts newest first, or that it loads them one page at a time as the user scrolls. I want a UI test that pins this behaviour down, so a regression in ordering or paging is caught instead of reaching users.

The test class already has a helper, StoreAnswer, that registers a final answer to survey 1 in the app's store under a lock. It returns an action that removes that answer again. It always stamps InputDate as "2025-10-01". That is fine for the existing figure test, which only cares that a new answer changes the chart. It cannot serve a test about ordering, because every stored answer would share the same date and "newest first" would be undefined.

So the helper needs to take the date from the caller. The obvious alternative is an optional date parameter with "2025-10-01" as its default. That doesn't fit, because the method ends in a params int[] of choice ids, and an optional parameter cannot follow it. An overload would duplicate the registration body for little gain. I'll make the date the first parameter. The one existing caller then passes "2025-10-01" explicitly, so its behaviour stays exactly as it was.

For the new test I store eleven answers to question 70, each choosing 705, dated 2025-11-01 through 2025-11-11, with texts "Reason 1" to "Reason 11". I open the MaintenanceReason graph and wait for it to load. In the lvdata rows I find the row whose itemId is "705" and click the visible RButton in that row's view. Then I wait for SurveyStatisticsFreeInputPage. On that page I check three things. The Question should be "12. Why do you choose that maintenance provider?". FreeInputCount should be 13. The first batch in lvData should be Reason 11 down to Reason 2, which is ten items.

The count of 13 assumes the seeded data probably already holds two older free-text answers for that choice, "Free pickup" and "Weekend service". I should confirm that against the seed before relying on it. The ten-item first batch is the page size I expect the screen to use. Scrolling lvData to index 9, the last loaded row, should fetch the next page. I wait until thirteen texts are present. The items after the first ten should be "Reason 1", then the two seeded texts, in that order. That pins ordering across the page boundary, not just within one page.

Cleanup matters because the store is shared across tests in the fixture. Eleven leftover answers would skew every later figure assertion. I keep the removal actions and run them all in a finally block, so the store is restored even if a wait times out. Reading ItemsSource through app.Ui keeps access on the UI thread, as the other tests do.